In the notch-cut code, the two trimmed offset pieces are named `tail` and `tail2`. The names say nothing about which piece is which. The comment above them says the cut runs from the long anchor to the inner corner, then from the corner to the short anchor. The names should say that too, so the join order reads correctly without having to trace the trim arguments.

Right now `TrimDirected` cuts `firstOffset` from `firstAnchorParameter` to `hit.ParameterA`. It cuts `secondOffset` from `hit.ParameterB` to `secondAnchorParameter`. The two pieces are then joined with `Curve.JoinCurves` at twice the tolerance. If either trim returns null, the hit is skipped. Calling the pieces `tail` and `tail2` hides their direction. That direction matters, because only a single open curve from anchor through corner to anchor is accepted as the notch cut. I'll rename them `toCorner` and `fromCorner`, which match the comment. I'm not reordering or restructuring anything.

This is purely a rename. The null check, the join order, the tolerance and both `using` scopes stay exactly as they are. The same kind of cleanup is happening in the other files with vague names like `found1`, `index2` and `params_`. I'll use the whole project to check that these identifiers aren't referenced past the `using` blocks. No new test is needed; the existing notch behaviour should come out identical.